The tests reach into Chat's private static fields by repeating the same long reflection expression, with its type name and binding flags, in the shared test base and again inside a player test. This is noisy and easy to get wrong. The lookup should be written once and used everywhere.

Right now the player test that checks that chat reactions get queued fetches the "bekleyen" list with typeof(Chat).GetField plus BindingFlags.Static | BindingFlags.NonPublic, written inline. Ortam's setup repeats that same expression to clear "mesajlar" and "bekleyen" and to reset "sonraki" and "izleyiciSayi". If the flags or the target type ever change, every copy has to be found and edited. Ortam already has Alan helpers for instance fields, so a protected static helper next to them that returns the FieldInfo for a Chat static field fits the same pattern.

I return the FieldInfo itself and not its value, because setup both reads lists and sets values. Callers keep their own casts, such as the List<string> cast in the test. Behaviour should not change: the dance step's expectations about the queue stay as they are, and the existing tests passing is the check. A misspelled field name still gives a null reference at runtime, exactly as it does today.